The ONVIF discovery handler no longer builds against the shared driver enums. It still uses the old names DiscoveryStart, DiscoveryStop and GENERIC_ERROR. It should compile again and keep handling start and stop commands and the missing-interface error the same way it does now.

Right now this handler switches on command.DiscoveryCommandType with cases for DiscoveryCommandType.DiscoveryStart and DiscoveryStop. When no current network interface is found, it sets StatusCode.GENERIC_ERROR before yield break. The other drivers use their own spellings for the same values: Discover/StopDiscover, DiscoverBegin/DiscoverStop, Start/Stop, and STATUS_OK/Ok. That points to the shared enums being settled on StartDiscovery, StopDiscovery, OK, NotImplemented and InvalidParameter. The old names in this file no longer resolve.

The fix is to rename each reference and change nothing else. StartDiscovery(command) and StopDiscovery() stay wired to the same cases, and the missing interface still ends with an error status and yield break. I am mapping GENERIC_ERROR to UnknownError because it is the closest generic-failure member. I should still confirm in the common enum that it carries the meaning callers expect. Adding compatibility aliases on the enum is the other option, but it would keep the naming drift alive, so every driver gets updated together instead. A test should send start and stop commands and check that each reaches the right method. It should also pin down that a missing interface returns UnknownError.